The grapple and body test classes each keep their own private setup that builds a level, drops the ball at a chosen x, and steps a few frames so the pickup there is collected. The two copies differ only in the x position and in how many frames they step (one for grapple, two for body). Any further pickup tests would add another copy. I want one shared way to start a test with the ball already placed at a given x and its pickup taken, so the tests read the same way and the setup cannot drift between classes.

Right now GrappleTests has PickedUpGrapple, which creates a Level, puts the ball at (-4, 0.5, 0) and runs Frames(1). BodyTests has PickedUpBody, which does the same at x = 30 but runs Frames(2). Everything else about them is identical, and both classes already depend on the static Play helper for Put, Near and frame stepping. The duplication is the whole problem: each new pickup feature invites another near-copy, and the frame counts have already drifted apart.

I'll put a single WithBallAt(float x) on Play, beside Put, that builds the level, places the ball at (x, 0.5, 0) and steps two frames, then have every caller in both classes use it and drop the private helpers. I'd rather not parameterise the frame count: the point is "the pickup has been taken", and two frames is what the body swap already needs, so one fixed value keeps call sites as small as Play.WithBallAt(-4). An optional frame argument would just let the drift return.

The edge case is the grapple tests, which go from one settling frame to two. The ball sits still at the pickup, so an extra frame probably changes nothing, but I still need to check that ClickingAGrappableObject…, GrapplingABodyJoins…, ADefaultLayerObjectAcrossTheLine…, AClickOnNothingGrappable… and TheRopeLineFollows… still hold. In particular the rope end should still rest on ropeRest and the SpringJoint maxDistance should still be 0 before any click. The tests that check the pickup itself still build their own Level and are not touched. No new test is needed. The existing grapple and body assertions that run after the shared setup are what show it is equivalent.